An Access database password that contains a semicolon does not survive a save and reload of the connection. Decoding splits the stored connection string at every ";", so the password comes back cut short. Encoding writes the password raw, so the saved string cannot be read back correctly anyway. Such passwords should round-trip unchanged, with the stored string written in the usual quoted form.

Right now DecodeConnectionString splits the whole connection string on ";" with RemoveEmptyEntries. It then picks each key out of the pieces by substring. The comment already admits that values containing ";" are unsupported because quoting is not honoured. The encoder has the matching gap. It appends "Jet OLEDB:Database Password=" plus the raw password and a ";", so a password like pa;ss produces a string that no parser can split back correctly. I want to keep the existing split loop for path and the other keys, since those rarely contain semicolons and the loop handles the legacy Pwd form. After the loop I'll parse the full string with DbConnectionStringBuilder, which understands quoted values. If it finds "Jet OLEDB:Database Password" or PWD, that value overrides whatever the split produced.

Setting ConnectionString on the builder can throw ArgumentException on malformed input. I'll swallow that and keep the split result, so old or odd strings still decode as before. On the encoding side, DbConnectionStringBuilder.AppendKeyValuePair quotes the value when it needs to, and I add the trailing ";" myself. The test should take the saved string, replace the password with the quoted "pa;ss", and assert that decoding and re-encoding gives back exactly the same string. The existing Pwd=abc case must still pass.